The key-trigger and button view-model code hardcodes values that already have a single definition elsewhere. These include the number of key slots, white and black as raw channel values, and the selected-state highlight colour as floating-point components. Each can drift from the shared definition and is hard to read. Make this code refer to the shared definitions so that a future change only needs to happen in one place.

When a key is added to a trigger, the code looks for the first zero slot with a comparison cast to short, then rejects the add if that index reaches a local constant set to 6. That 6 duplicates the capacity KeyTrigger already exposes as KeysCount, so if the trigger's size ever changes, this method would quietly cap at the wrong number. I'll set the local limit from KeyTrigger.KeysCount and drop the short cast, since comparing against a plain 0 reads the same. The early return for a negative index or an index at or past the limit stays as it is.

The button inner class builds colours by hand. The selected tint is written as 255,255,255,255, the default icon colour as 0,0,0,0xff, and the selected background as 0.733, 0.847, 0.25. I'll use Rgba.White, Rgba.Black and RgbaExtensions.BrandColor instead. It still needs a check that BrandColor really holds those same components and that White and Black are fully opaque, so nothing looks different. The unselected background of 1, 1, 0.8 has no named counterpart, so I'll leave it alone. A test should confirm that the seventh key is still rejected when the slots are full, and that the selected button's icon tint and background match the expected colours.